Two login pages each repeat the same three lines that unsubscribe the Google sign-in handlers (OnLogout, OnLogin, OnError). These lines appear in the exception path, in the error callback and after the login callback. A click subscribes the handlers again, so any place that misses one of the three lines leaves stacked subscriptions behind. The unsubscription should be written once per page and used everywhere, with unchanged behaviour.

On each Google button click, this page attaches Current_OnLogout, Current_OnLogin and Current_OnError to googleClientManager. It removes them again in three places: the catch block around the login call, Current_OnError, and the end of the login callback. In the callback the comment says the removal sits outside the try, so it runs on success, on failure and after an exception. Each place repeats the same three unsubscribe lines. The other login page does the same with its GoogleClientManager_* handlers, including in the exception path of its login code. Copies like these drift. If someone adds a fourth handler or edits one copy, a later click would stack a second subscription and the callbacks would fire twice.

I'll add a small private DetachGoogleHandlers method to each page and call it from every place that now repeats the lines. I'm not sharing one helper between the pages, because each page detaches its own handler methods. Unsubscribing a handler that isn't attached does nothing, so calling the method from both OnError and a later path is harmless, as it is now. The calls stay where they are, so the order relative to ButtonsVisible, the indicator updates and BeginInvokeOnMainThread doesn't change. A test should click twice after a failed login and check that each handler fires once per event.